Edits to a corporate currency row are never saved. Changing the currency's id, prefix, label, start date, default flag, currency code or symbol updates the value on screen, but the row still reports itself as clean, so it does not look edited and the change is lost. Every edit to one of these fields should mark the row as changed so it gets written. After a save puts the stored row in place of the edited one, later edits to that row must still be noticed and saved.

Each of the seven setters on the currency row compares the new value with the one in `_workStruc`, stores it, and raises the property-changed notification. But each also sets `Dirty = RecordStatus.Clean`. That is the wrong status. The sibling row type whose `Abbr` edit the tests expect to yield `RecordStatus.Change` shows the intended convention. Because the currency row calls itself clean after an edit, whatever decides what to write probably skips it. The fix is to set `RecordStatus.Change` in all seven setters, including `CorpCurrencyId`, so they are consistent. The equality guard stays, so assigning the same value leaves the status alone. One thing still needs a look: what the `Dirty` setter does when a row still marked `Insert` is edited before its first save.

Fixing the status alone is not enough. From the test comment, `CorpCurrencyViewModel.Save` replaces the edited item with the row `setById` returns, by index assignment. The collection's own notes say it keeps a list of handlers that it hooks onto the items it holds. If assigning by index does not move those handlers, the new row would be silent and the next edit would be lost. So the collection must unhook the handlers from the replaced item and hook them onto the new one when an item is replaced.

A test should pin down three things. First, a label edit leaves the row at `Change`. Second, after the replacement, an edit to the old detached row is not reported. Third, an edit to the new row is reported, so the recorded property names are exactly Label and Symbol once Dirty notices are ignored. The row's constructor queries WPF designer mode, so the test has to build the row uninitialized and set `_workStruc` by reflection.